When a DataGridView is printed, the layout in the print preview and the layout on paper do not match. The title, column widths, row heights and page breaks come out at different scales depending on whether the output goes to the preview or to the printer. The position of a centered title also differs between the two. Separately, printing can fail when the grid has no explicit font set on its column header style. I want the preview to be a faithful picture of the printed page, and I want printing to work with default header styles.

DrawDataGridView currently reads the page bounds and margins from DefaultPageSettings, which are in hundredths of an inch. It uses those numbers directly as drawing coordinates in whatever unit the Graphics object happens to use. The preview and the printer apparently don't agree on that unit, while fonts are measured through the Graphics. So mixing page-setting numbers with font heights from GetHeight(g) and MeasureString gives proportions that shift between the two targets. My plan is to pin the unit myself: set g.PageUnit to GraphicsUnit.Point, and convert every page measurement (left, top, width, bottom) with a factor of 0.72, since 72 points equal 100 hundredths of an inch. After that, all downstream math in DrawRow and the paging code works in one consistent unit.

The title is the other place where measurement leaks in. Today it calls MeasureString with a width cast to int and computes the centered x from the measured width. Measured widths can differ between devices, so centering drifts. I'd rather draw the title into a rectangle spanning the content width and let a StringFormat handle Center versus Near alignment. The height then comes from titleFont.GetHeight(g), and y advances by that height plus 10. One consequence is that a title longer than the page width will be clipped to one line rather than wrapped. That is acceptable for a single-line heading, but worth noting.

rowHeight dereferences ColumnHeadersDefaultCellStyle.Font directly, and that can be null. It should fall back to dataGridView.Font, the same way pageFont already does. A test should check that a grid with no header font prints without an exception, and that the title stays centered within the margins in the preview.